A freshly created test database lacks the base currency a real installation ships with, so each test inserts its own EUR row with WKZID 1. The fresh database should already carry it, so tests match real installations and stop duplicating or colliding over that row.

Today the bank-file test in KontoueberwachungTests starts by inserting a Währungen row (WKZID 1, 'EUR', FaktorEUR 1, DINWKZ 'EUR'). It does this only because the house bank account it creates in Auftrag_Kreditoren_KtoStammdaten points at Währung 1. The Kreditoren and Datenbank tests do the same, though the Datenbank test writes its WKZ as '€'. That shows the row depends on each test's guess. Once a fresh database carries that currency as part of its base data, which is probably being set up alongside this, the explicit insert would likely collide with the existing WKZID 1. Even if it did not, it would hide what a new installation really provides.

So I drop the insert here and leave the account's Währung at 1. That relies on the seeded EUR currency instead of restating it in every test. The rest of the test, including the StartbelegNr and FibuKontoNr values and the open-item matching, stays as it is. I still need to check that the seeded row's ID is really 1. The Kreditoren test pins this down by asserting that an invoice's Hauswährung comes out as "EUR" on a fresh database.